Several status getters on the HyperRapid laser driver return hard-coded values instead of reflecting the device. Communication always reads as initialised, a warning always reads as present, and the emergency stop always reads as engaged. The host UI therefore shows false alarms and cannot be trusted. These getters should report the real state.

Right now GetInitCommunication, GetWarningStatus and GetEStop all return true. For warnings and the e-stop that is actively harmful: any caller polling them sees a permanent warning and a permanent emergency stop, whatever the laser is doing. The driver already has the pieces needed to do better. IsPortOpen is a fair proxy for communication being initialised. GetSystemWarning issues the "?W" query, and the laser answers "0" or nothing when no warning stands. So GetWarningStatus should be true only when that reply is non-empty and not "0". I'm putting that convention in a short doc comment so the test isn't misread later.

I don't have a hardware query I trust for the e-stop, so GetEStop will return false rather than a fake alarm. That needs a follow-up once the right command is confirmed. I still need to check how GetSystemWarning behaves on a closed port, probably an empty string, which would read as no warning. Tests should cover three replies to "?W": "0", empty, and a real warning code. They should also check that GetInitCommunication follows the port state.